When loading a Ganado model fails partway, because the binary stream ends early, a value is malformed, or the model's JSON resource is missing or bad, the exception escapes the loader. The temporary GameObject hierarchy used to work out rest positions and bindposes is then left behind in the scene. If the mesh had already been created, it is left behind too. Each failed load leaks these objects. A failed load should leave nothing behind, and the original exception should still reach the caller so the failure stays visible.

The loader reads the vertex, bone and submesh counts and rejects implausible values right away. After that it builds a root GameObject and one Transform per bone under it, reads the vertex data, and creates a Mesh. It then reads the model's JSON from Plugin.AssetPath, builds the materials, marks the mesh DontDestroyOnLoad, and destroys root just before it returns the ModelData. That destroy runs only on the success path. Many later steps can throw: any of the reader's ReadSingle or ReadInt32 calls on a truncated file, File.ReadAllText, or JsonConvert deserialisation. When one does, root and all its bone children stay alive, and so does the mesh if it already exists.

My fix is to wrap everything after root is created in a try block. The catch destroys root, also destroys the mesh if it has been assigned, and rethrows. To make that work, I declare mesh as null before the try and assign it later instead of declaring it at the point of creation, so the catch can see it. I prefer a bare rethrow over wrapping the exception, so callers and logs see the real cause. I am not using finally, because on success the mesh must survive as part of the returned data. Only root is always temporary. The existing success-path Destroy(root) stays where it is. The early dimension check comes before root exists, so it needs no cleanup.

There is one edge case in the catch. The failure can come after DontDestroyOnLoad has been applied to the mesh, for example while the ModelData is being built. Destroy still works on such an object, so that case is fine. Destroying root takes its bone children with it. Materials created before a failure may also leak. They are not cleaned up here, and it is probably worth a look whether they need the same treatment. A related change elsewhere destroys a replaced emitter material, which suggests leaked resources are being tracked down in general.

A test should feed the loader a truncated model, or a model whose JSON is missing. It should then assert that the exception surfaces and that no GameObject with the model's name and no Mesh named "Original RE4 Ganado" plus the name remains after the frame's destroys run.